The static Crashlytics.Instance currently just returns a backing field that nothing ever fills, so callers such as the logger that forwards exceptions get nothing usable. Instance should hand back a working wrapper around the crash reporter's native singleton, ready on first use. Disposing that wrapper must not destroy the native object.

Right now the Instance getter only returns _Instance, and nothing in it ever assigns that field. CrashlyticsLogger.LogException is about to call Crashlytics.Instance.LogException, and the obsolete static members also go through Instance, so all of them depend on it being populated. The native side already exposes the singleton pointer through Crashlytics_GetInstancePtr, and the class now has an InitSelf(ptr, autoDestroy) helper alongside CloseHandle and Dispose.

So I make Instance create the wrapper lazily on first access and attach it to InstancePtr with autoDestroy set to false. The native singleton belongs to the crash reporter and not to this wrapper. If Dispose called Crashlytics_Destruct on it, that would tear down the reporter for everyone. Constructing eagerly in a static initializer is the other option, but it would touch native code before the reporter may be ready. The lazy check is not synchronized, so concurrent first calls could build two wrappers. Both would point to the same native pointer and neither owns it, so that seems tolerable, though it deserves a look. A test should check that repeated calls return the same instance, that its native Self equals the instance pointer, and that Dispose leaves the native object alive.